The victim-finding logic, and its doc comment, skip colonists by checking the raw flag value 32. Nobody can tell what that number means without looking it up. The check should name the security specialization directly, so the rule that security staff are never chosen as victims is obvious and stays correct if flag values change.

findNearestVictim walks Character.mCharacters and keeps the nearest Colonist that is in Location.Exterior, is not the searching character, and is not dead. It also skips any colonist for which hasFlag(32) is true, and the summary comment just says "flag 32". From context, 32 is the security specialization flag. I'll replace the literal with Specialization.FlagSecurity, which I expect already exists. Its value needs a quick check to confirm it equals 32, so behavior stays the same. I'll update the doc comment to match, so the code and the comment describe the rule the same way.

A named constant is better than adding a comment beside the literal, because the constant cannot drift from the real flag definition. Nothing else in this method changes. Knocked-out colonists are still eligible, and the distance comparison is the same. Other hard-coded uses of 32 elsewhere probably deserve the same treatment, but I'm keeping this change to this method. A test should confirm that an exterior colonist with the security flag is never returned, while a nearer non-security colonist, including a knocked-out one, is.